The Norravia host prints each screen the program settles on, but it stays silent when the app hands something to another app: a mail with the error logs, a link for the browser or the store. A test driving the app, such as tapping About's "Send error logs", can't tell whether the mail went out, to whom or with what subject. The printout should show these handovers too.

The host's run loop awaits `screens.Settle` after the start and after each scripted action, then prints what is on screen. Intents the app starts for other apps are collected in `Context.HandedOver`, but the host never reports them. A test therefore can't check that About's "Send error logs" produced a SEND intent to support@example.com with a subject beginning "Error logs of". I'll drain that list right after each settle, both after the start and inside the action loop, so each handover appears next to the screen it came from. Draining means clearing the list as I read it, so nothing is printed twice.

The list is probably filled from whatever thread calls startActivity, so I'll take a lock on it while reading and clearing. Each entry prints as "== handed to Android:" followed by the action and the data. The recipients from `Intent.ExtraEmail` and the quoted subject are added only when present, because a browser or store link has neither. The start test should assert the beginning of that line for the mail.